The menu bar needs item, friend, raid and present buttons. The item list, friend list and raid start screens have to be screens that can be opened from it. Two screen-flow bugs also get in the way. First, a screen that was left by going back with keepAlive and is later opened again comes back stale: the medal details still show the earlier medal instead of the one the caller asked for. Second, when a screen is closed for good, its closing effects, such as hiding the menu bar, happen after the next screen has opened, so they undo what that screen set up.

Today `ChangePrevScene` picks the target from `sceneHistory` and then removes the whole tail of the history, the target included. A screen it leaves with keepAlive is only hidden, so a later `OpenScene` on that screen finds the old object in `GetSceneObject` and just reactivates it. The new screen never gets set up for the caller, which is why the medal details stay on the previous medal. I want two cases told apart. A screen that is still in the history is being gone back to and should come back exactly as it was. A hidden screen that is out of the history should be destroyed and opened anew. In `OpenScene` I probably have this from `index`, which is negative when the scene is not in the history. That only works if `ChangePrevScene` keeps the target in the history until it opens, so it should trim only from `index + 1`. The index is still clamped to 0, so a large count lands on the first entry, and that entry is kept. I also need to reword the doc comment on the keepAlive overload.

The second bug comes from `Destroy`, which is deferred until the end of the frame. A closing screen's teardown, such as hiding the menu bar, therefore runs after the next screen's opening has shown it again. A kept-alive screen is hidden before the next one opens. Using `DestroyImmediate` gives a destroyed screen the same ordering, and I use it for the stale hidden object in `OpenScene` as well.

Separately, I add `ItemListMain`, `FriendList` and `RaidStartMain` to the `Scene` enum for the menu's new buttons. Tests should pin down three things. Going back restores a screen with its state intact. Reopening a screen left with keepAlive gives it the caller's fresh setup. The menu bar stays shown after moving from a screen that hides it on close to one that shows it.